The EA600 decode-broadcast test only checks that a broadcast reaches the app while the plug-in is active. Nothing checks that the scanner stops taking broadcasts once the plug-in is disposed. A lingering receiver would leak scans into the app after teardown. The test should cover this.

Right now Ea600DecodeBroadcastReachesAppWithType opens the device in a using block and reads "4607001234567 Ean13" from device.Scanner. It then turns the scanner off, and the check ends when the block closes. The teardown side, after the plug-in is let go, is never exercised. I want the same test to prove that a later decode broadcast does not show up as a scan. That means unregistration on dispose is pinned, not assumed.

After the using block, I'll send an "android.intent.ACTION_DECODE_DATA" intent through HostRuntime.Application.SendBroadcast. It carries a one-byte "barcode" extra (0x31). Then HostRuntime.WaitIdle lets any receiver run. Under a lock on Log.Entries, I assert that no entry contains "Plug-in scan: 1 ". This needs Android.Content imported for Intent. I'm assuming the plug-in logs scans in that form, so the exact prefix is worth confirming. I'll also update the Job 3 comment to describe the extra check.